The scene builder only knows two scenes, "climb" and "traps". The portal room, the pacer, hand walking and the Unity sample utilities have no scene, so nothing can load them by name or test them. I want four more scenes, "portal", "pacer", "walk" and "sample", that load the same way as the existing two. Each should hold the objects its behaviour needs, with stable names, positions and material names, so scripted runs can move hands and the head, press buttons, send messages and read back what happened.

Right now `Scenes` keeps a `names` list holding "climb" and "traps". `Register` puts the matching builder for each into `SceneManager.builders`. Each builder makes plain GameObjects with the small helpers in this class, such as `Make(name, parent, x, y, z, scale)`, and then attaches the behaviour under test. The portal, pacer, walking and sample scripts have no builder. So `SceneManager` cannot load them and a scripted run cannot find their objects. The fix is to add four builders and register each one under the same key it has in `names`. Those two places have to stay in step, or a scene would be listed but impossible to load, or loadable but never listed.

For the portal room I put a `PortalController` on a root named "Portal". I give it two hands at the centre, 0, 1.2, 0, so a pressed hand can move out to a button and come back. There are four buttons at ±0.8 on x or z at the same 1.2 height, so the scripted "move hand1" coordinates land exactly on them. I create the floor and four walls at the origin and probably leave placing them to the controller. I also make nine room materials, "room0" to "room8", with colours graded by i/8, plus "death", "win" and "wall". The material names matter because a test can only tell which room is showing by reading the floor's or a wall's material name.

For the pacer I put `Pacer` on a rig named "Player" and point `player` at that rig. I make the head and the two boxes separate root objects rather than children. That way moving the head does not drag the boxes along, and moving the rig does not move the head. The head sits at 1.6 height and the boxes sit at z = 1.2 and z = -1.2, so the head can be moved straight onto either box. Walking follows the same idea. The "Player" object carries the `CharacterController` that `WalkingHands` drives and also a `WalkingPlayerController`. The `WalkingHands` component lives on a separate "Walker", with hands at ±0.3, 1.2, 0.2 and two poles. Keeping the walker apart from the player means that a step shows up only in the player's position.

The sample scene is the busiest. `CameraSwitch` gets three cameras with only the first active, plus a label for the camera name, which is the state that cycling through the cameras changes. I add a `LevelReset` and a `MenuSceneLoader` whose `menuUI` is a prefab of a small menu. `PlaceTargetWithMouse` needs a camera tagged "MainCamera" that looks down at a floor it can raycast onto. So the main camera sits at 0, 5, -5, tilted 45 degrees, above a floor scaled to 20 by 20 with a solid box collider. The target also gets a solid box, and the trigger box gets a trigger box with `TriggerTest` on it.

One edge case is object names. Tests find objects by name, so within one scene every name has to be unique. "Player" shows up in both the pacer and walk scenes, which is fine only because they are separate scenes. The cameras' `SetActive` also has to run at build time, so that exactly one camera is live before the first frame.

The tests should pin down several things. They should check the button positions, since pressing a button is just moving a hand to those exact coordinates. They should check the floor and wall material names after correct and wrong presses, and after a restart. They should check where the pacer rig moves and which way it turns when the head reaches a box. They should check the player's position after a hand drop and after a drop too small to count. They should check which camera is active and how the camera label wraps around.